When an API call fails and the server's error JSON has no "detail_message" field, WeldarenFunc's error handling breaks instead of carrying on. A missing field should just mean no server-supplied error message. The normal failure handling, including the forced-logout case for code 291, should still run.

In the failure branches of WeldarenFunc, the code parses result.Response with LitJson.JsonMapper.ToObject. It then reads parseData["detail_message"] unconditionally and casts it to string for errorMessage. If the server sends an error body without that key, LitJson's indexer probably throws, or the cast fails. Either way the exception escapes before the later logic runs, so the 291 forced-logout check never gets a chance. The same unguarded read happens in two places, the branch near the 291 check and the later one that sits beside the 200-triggers-Logout branch. Both need the same fix.

I'm guarding each read with parseData.Contains("detail_message"), so errorMessage keeps whatever value it had when the key is absent. I could wrap the read in a try/catch, but that would also swallow real parse errors and hide them. An explicit key check states the intent. One case stays open: the key is present but null or not a string. That needs a look later.

A test should feed an error body without detail_message and check that no exception occurs and that code 291 still sets the logout flag. A second test should check that the message is still picked up when the key is present.